Throughout the player code, the tile size is hard-coded as the literal 32 in three places: the position snapping when the player changes axis, and the world-to-map conversion of the sprite center. The bag code makes the same conversion the same way. If the tile dimensions ever change, these spots silently disagree with the map. The tile-size knowledge should come from the tile map, so that there is one source of truth.

Right now the player's snap logic divides playerX by 32.0f, rounds, and multiplies posX by 32 to land on a grid column. The Y axis does the same with posY and playerY. Separately, Game1.x and Game1.y are computed as the integer sprite center divided by 32. The bag-handling code performs matching divisions elsewhere. All of this duplicates the tile dimensions that TileMap already owns. TileMap.TileWidth and TileMap.TileHeight exist for this purpose, so I'll use them in place of the literal, width for X and height for Y.

One detail needs checking. The snap currently divides by a float literal, so Math.Round sees a fractional value. If TileWidth is an int and playerX is an int, the division would truncate before rounding, and snapping would floor instead of rounding to nearest. I need to confirm the types of playerX/playerY and the tile constants, and probably keep a float division.

The center-to-cell conversion already casts before dividing, so integer division is intended there. The stale "32-pixel grid" comment is worth updating. A test should snap a position just past a half tile and confirm it rounds up to the next cell.